The local cache settings tab is wired to the wrong values. It registers under the deserialization key instead of this module's own key, and it hands the cache body the default game server where a file to check cache validity is expected. As a result, the cache page can end up attached to the wrong module and can validate the wrong thing. Fix both so the page belongs to this module and checks the right file.

Right now AutoDownloadCacheSettingsTab passes ConstString.DeserializeKey to the ModuleInfomationTabPageBase constructor. That key is probably a shared serialization key, not an identifier for this module, so the tab likely gets registered or looked up under the wrong owner. The second argument to EnableLocalCache is ModuleConstants.DefaultGameServer, which is a server setting. From how EnableLocalCache is used, that slot looks like it wants something to test the cache against. Both mistakes probably come from reusing whatever constant was close at hand.

The fix swaps in ModuleConstants.ModuleKey and ModuleConstants.GameCacheCheckFile. That keeps all module identity in ModuleConstants, next to MemoFilename, which already names the cache directory. If those constants don't exist yet, I need to add them. I also still need to check that other tabs in this module use the same key, so lookups stay consistent. A test should confirm that the tab reports ModuleKey as its key. It should also confirm that the cache body is given the check-file path, not the server value.